In the demo edition, a new file is always saved in the demo folder, whatever folder the user types into the file info dialog. The open file, however, still records the typed folder (for example "Englisch") and a path that does not match the way paths are stored elsewhere. As a result, the new file's entry in the recent-files list points at the wrong place and cannot reopen it. The open file should record the folder and path where the file actually lives. Then the recent-files entry, and anything else that relies on them, finds the file again.

When clsAct is constructed for a new file, it takes its path from PathOf of the full file name, with no trailing directory separator. It takes its folder from the caption of the clsLanguage folder object the caller passes in. In the demo edition, frmFileInfo puts the file under gstrDemoFolder but still hands over the folder the user typed. So mstrFolder says "Englisch" while the file sits in the demo folder. gUser.LoadLastAdd is called with meintLocation, mstrFolder and the name. The resulting recent entry therefore names a folder that does not hold the file, and mmuLoadLast_Click cannot open it again.

One option is to make frmFileInfo pass a demo-folder clsLanguage. But vNewFolder also goes on into mVF.NewDatabase, and any other caller could hit the same mismatch. I would rather have clsAct describe where the file really is. It can store the path with a directory separator appended, which probably matches how gInstallInfo.PathCommonVoc returns paths. It can then take the folder name from the last component of that path, so mstrFolder follows mstrPath and no longer depends on the caption. The separator has to be in place before the folder is taken from the path, or the last component would be the wrong part. vNewFolder still goes to NewDatabase unchanged. I should still check whether other code compared mstrPath without a trailing separator or relied on mstrFolder being the caption.

The test helper NewFile needs to imitate frmFileInfo more faithfully. Today it builds the clsLanguage from gstrDemoFolder, which hides the bug. It should enter "Englisch" as the folder and still write the file under the Common Voc path plus gstrDemoFolder.

The tests should pin down two things. First, after NewFile, act.mstrFolder equals gstrDemoFolder and act.mstrPath equals gInstallInfo.PathCommonVoc(gstrDemoFolder). The existing edit test, run for both settings of the delete-empty-entries option, is a convenient place for that. Second, in the template test, I remember act.PathFile before the recent entry is added. After clicking mmuLoadLast_1, gfrmFrame.mAct is a different object from the old act but has the same PathFile, which shows the entry really reopened the file.